Boss battles only get boss treatment when the wave number is hand-listed in the rail settings, and even then no boss intro plays because the intro setup does nothing. A wave holding a boss enemy should count as a boss wave and play that boss's intro.

Right now IsBossWave only checks m_BossWaves, so a wave whose enemy data marks a boss gets no boss handling unless someone also remembers to list that wave index. SetupBossIntro is empty, so nothing plays even for listed waves. I'll keep the list as an override and also accept any wave whose BattleInitData.enemies entry contains a character with bossType Boss. That needs guarding: enemies may be null, the wave may be out of range, and array slots may be null.

For the intro, the live enemies for the current wave come from BattleManager's characterManager, keyed by currentWave. I take the first enemy whose character is a boss and hand it to IntroManager.PlayBossIntro, then stop, so only one intro plays. If BattleManager or IntroManager is missing, or the wave has no enemy entry, the method quietly returns. A test should check that an unlisted wave with a boss counts as a boss wave, that bad wave indices return false, and that the intro is played once, for the boss.